If I set the microphone gain slider to 39% in telephony preferences and apply it, the slider shows 38% when the page reopens. Values drift down by one after a save and reload. The page should show the same percentage that was saved, so the gain setting stays stable.

The preference page reads MicGainLevel and SpeakerGainLevel, which are stored as fractions. It multiplies each by 100 and casts the result straight to int for the 0..300 trackbar. The existing comment says the cast truncates. The stored value is a float, so 39% becomes 0.39f, and widening it to double gives a value just under 0.39. Times 100 that is a bit under 39, and truncation turns it into 38. So the save and reload is lossy for many values. The fix is Math.Round before the cast, which brings back the nearest whole percent. Values that are already exact, such as 1.25 becoming 125, come out the same.

The other preference page that loads these gains has the same truncating cast and comment, so it needs the same fix. Both comments should then say "rounded" instead of "truncates". The test should drive the slider to 39 rather than 150, because 150 happens to survive truncation and hides the bug. After Apply and LoadConfig, it should check that the stored value is 0.39f and that a freshly opened page shows 39 again.